Several names in the new-folders form say the wrong thing. The flag that picks the naming mode is called "from folders", yet when it is true the folders are named after the movie files, and the plain-text alternative reads names from a text file. The copy/move caption field has a vague name, and the list of files read from the source folder is named as if it described the destination. Anyone maintaining the form has to re-read the code to see what each one means. The names should match what the values are, with no change in behaviour.

Today `SetupForm` takes a bool `_folders` and stores it in `_fromFolders`. The comment next to its use already says that true names the folders after the files and false names them from the lines of a text file. So the name is the opposite of its own comment: "from folders" suggests the names come from folders, but they come from file names. When the flag is true the form brings `pnlFromFolderName` to the front and shows it. The field `_thisText` holds "Copy…" or "Move The Movie Files To The New Folders" and is used to build the window title. "this text" says nothing about what it holds.

In the two create routines, a `DirectoryInfo` is built from `_ExistBaseDir`. Its `GetFiles()` result goes into a local named `DestDirInfo`, which is then iterated and used for `pgbCreateFromText.Maximum`. That array is the files in the existing base folder, the source of the copy or move. It is neither a destination nor a `DirectoryInfo`. A reader could easily think the progress bar maximum is based on the target folder.

I am renaming rather than adding comments, because a comment cannot fix a name that says the wrong thing. The flag becomes `_fromFileNames`, with `_fromFiles` as the parameter. The caption field becomes `_copyOrMoveText`. The local becomes `_sourceFiles`, using the underscore-prefixed local style already used for `_name` and `_ext` in the same loops. I will update the comment about the flag to use the new parameter name. I will leave control names such as `pnlFromFolderName` alone. They are probably bound in the designer code, and renaming them is a wider change than this one needs.

The parameter rename can reach outside this file. Callers that pass the bool by position are unaffected. Any caller that uses a named argument (`_folders:`) would stop compiling, so I still need to check the call sites in the main form. The rename must not flip the meaning: true still shows the from-file-names panel, and false still shows the text-file path. Both create routines have the same loop, so both need the local renamed. The first one also sets the progress bar maximum from the array length. That must still count every file in the folder, not only the ones that match, so that Value stays within range as the existing comment explains.

Since nothing should behave differently, a test should check that the behaviour is unchanged. Calling `SetupForm` with copy true and false should give the same window title and button texts as before. Passing true for the naming mode should still make `pnlFromFolderName` visible and in front. A run over a folder holding both matching and non-matching files should set the progress maximum to the total file count and copy or move only the matching files.